Handlers given to the screen logic's RegisterOnScreenTagChanging and RegisterOnScreenTagChanged don't behave as described. Registering the same handler twice should leave one copy, and unregistering should stop it. Instead it probably runs once per registration and keeps running after UnregisterOn… is called. Callers that re-register on each screen load or detach on dispose need this to work.

Today both Register methods add `new Graphics.ScreenTagChangingHandler(handler)` (and the Changed equivalent) rather than the handler itself. Wrapping a delegate in a new delegate of the same type probably gives an instance whose Method is the original's Invoke and whose Target is the original delegate. UnregisterOnScreenTagChanging walks GetInvocationList and removes entries only where del.Method == handler.Method and del.Target == handler.Target. A wrapper never matches the handler that is passed in, so the dedupe step in Register removes nothing and a second registration adds a second copy. An explicit Unregister also leaves it attached. The comment says the Method/Target match catches "wrapper delegates built around the same handler", but with this kind of wrapper it probably doesn't.

I could teach Unregister to unwrap targets that are delegates. It is simpler to stop wrapping: `ScreenTagChanging += handler` in both branches, so the stored delegate carries the handler's own Method and Target and the existing match finds it. I'll do the same for ScreenTagChanged and reword the comment. UnregisterOnScreenTagChanged probably matches the same way, which I still need to check. The test should register one handler twice, fire a binding, unregister, fire again, and see exactly one "changing" and one "changed" entry.